The ram test only covers a ram's block hitting another ship's part. A ram whose spike strikes another ram's spike is never checked, so nothing guards whether that hit lands on the ram it belongs to. The test should confirm that a spike hit damages the owning ram.

RamDamagesWhatItHitsThenCoolsDown spawns a ram ship and checks a few things. A fast, head-on contact destroys the part it hits. The damage equals the speed, capped, and speedInDamage reads 3000 afterwards. A glancing or slow contact deals nothing. The RamBow test prefab now carries a "Ram Spike" child that sits a metre forward on layer 8. It has its own BoxCollider and a subPart whose rootPart points back at the ram. So a trigger can now fire on the spike's collider, not the ram's own part. I want to pin down that damage from that collider goes to the ram it belongs to.

I'll extend the existing test. A second test would repeat the setup, and extending also exercises the cooldown path. I'll spawn another ship with a RamBow, ten units ahead on team 2. I'll give sm a velocity of 3 forward and call OnTriggerEnter with that ship's spike collider. I find the collider through GetComponentInChildren<subPart>. After one frame, the target ram's hp should be 400 minus the cast speedInDamage, since 400 is the hp the prefab uses. The test should also still end with no engine exceptions.